The models project does not build. CustomerTurnover_Search is declared in two places: one declaration carries the validation and display attributes for the range fields, the other carries the connection and data-procedure plumbing. Both are plain classes and several members exist in both, so the compiler sees duplicate types and duplicate members. CustomerTurnover has the same problem, and other models seem to as well. I want each model to compile as a single class, with every member defined exactly once, without losing the attributes or changing the query string that Search() builds.

In this file, CustomerTurnover_Search declares the range fields with their RegularExpression and Display attributes. It also declares a per-instance SysDataSP that defaults to "dbo.CustomerTurnover_X", and a Search() method. Search() builds a query string from SysDataSP, the session's UserEntryID and SessionID, and one pair for each non-null criterion. Another declaration of the same class sits next to CustomerTurnover. It has a constructor and SysDataSQLConnection, plus its own copies of the _1/_2 properties, and probably its own SysDataSP and Search(). Neither declaration is partial, so C# rejects the second type. Simply marking them partial would still fail, because each duplicated member would then be defined twice in one class.

My plan is to mark every declaration partial and pick one owner for each duplicated member. The other copy goes inside an #if REPEAT block whose comment names the owning file. REPEAT is presumably never defined, so the guarded copy is excluded from the build but stays readable in place. I could delete the duplicates outright, but the guard keeps them available for comparison, and the other changed models already use this #if REPEAT convention. For this file the owner is split. The attributed range properties stay here, and the bare copies in the other declaration are guarded. SysDataSP and Search() are already built in CustomerTurnover.cs, so I guard them here.

A few edge cases need care. If anyone ever defines REPEAT, the duplicates come back and the build breaks again. Every part of a partial class must carry the partial keyword, which is why CustomerTurnover changes the same way. Its own _ModelName, ToString, ToStringJson and ToStringUrlParameters are guarded in one part and kept in the other. The doc comments on SysDataSP and Search() stay in this file, so they now sit above excluded code. I still need to check that the surviving SysDataSP in CustomerTurnover.cs has the same "dbo.CustomerTurnover_X" default and the same private getter. I also need to check that its Search() matches the one I am guarding, or the query string could change silently. The remaining _2 properties and any other duplicated models need the same sweep.

A test should pin down that the project compiles. It should also check that a CustomerTurnover_Search with only pYear_1 set produces exactly the procedure, the UserEntryID and SessionID pairs, and a single pYear_1 pair. Finally it should confirm that the RegularExpression and Display attributes still resolve on EntryID_1 and the other range properties.